The schedule-display code for the cloud connector is hard to read. In the routine that builds a readable schedule string from a cron-style expression, and in the helper that turns a day-of-week token into a number, local variables have names that say nothing or the wrong thing. Some checks also compare against a bare -1 where an "unknown day" value is already defined. This is a clean-up so the code reads honestly and is easier to maintain. Behaviour must not change: the same schedules produce the same text, and the same input days are accepted or rejected as before.

The schedule formatter splits the expression into chunks and reads the minute, hour and day-of-week fields. It then walks the day items to build a string joined with commas and "and". The counter it uses for this is called nDiffer. That name suggests a difference, but the counter only goes up once for each day item. Its one real use is the check that joins two items with " and " when the count is exactly 2. Calling it dayItemCount says what it counts. Renaming it does not change when it increments or what it is compared against.

GetDayOfWeekValue has the more misleading name. Its local parseSuccess sounds like a success flag, but it holds the day number itself. TryParse writes into it, the 0 to 6 range check reads it, it is reset to DowUnknown, and the switch on the three-letter abbreviations fills it. I am renaming it dayValue. The logic stays as it is: numbers below 0 or above 6 still return DowUnknown, and names still match case-insensitively through ToLower with the invariant culture. I am leaving the initial -1 on the declaration alone because TryParse overwrites it anyway. I could change it to DowUnknown as well, but the value is never read before it is assigned, so it makes no difference.

The doc comment says the method returns -1 for an invalid day. The method itself returns DowUnknown on both of its failure paths. Two callers still compare the result with a literal -1: the per-day check inside the schedule loop, and the start/end check in GetDisplayRangeDayOfWeek that throws FormatException. Comparing against DowUnknown at those two places ties the callers to the same constant the method returns. Behaviour only stays the same if DowUnknown is -1, which the doc comment suggests but I still need to confirm where the constant is declared. If it is anything else, those two checks currently miss the invalid case, and the swap would be a fix rather than a no-op. I considered adding a new named constant or an enum for days instead, but the Dow constants already exist, and a new type would spread a rename across callers for no gain.

The edge cases to keep in mind are the ones the comments already describe. Adding 7 before the modulo keeps a lag of -1 on Sunday landing on Saturday. A 7 is rejected, not wrapped to Sunday. A range like Fri-Mon that wraps the week is split in two. None of these depend on the renamed names, but the tests should pin them anyway. The same tidy-up in the elevation launcher, where ex1 becomes win32Ex around the 1223 cancel check, is the same kind of rename.

Tests should call GetDayOfWeekValue with "0", "6", "7", "-1", "SUN", "Sat" and a junk token. They should also cover one, two and three day lists so the comma and "and" joining is checked, and a wrapping range plus an invalid range that must still throw FormatException.